When the device file has more matching lines than there are device slots, the loader writes past the end of its arrays instead of handling the overflow. It should keep the first matches in file order and report each extra match, with its line number, in the error text.

Right now, when a line matches every filter, the code stores the name and Bop at index TotalDeviceFound and increments the index. Nothing checks that index against the size of DeviceName. One matching line too many indexes past the array, which probably throws out of the parse loop. Each device match takes the next slot in file order, so I want the overflow to be reported, not to blow up. I guard the store with TotalDeviceFound below Math.Min(DeviceName.Length, byte.MaxValue). The 255 cap is there because the count is probably treated as a byte elsewhere, but that still needs a look. Bop is indexed the same way, so I should confirm it is never shorter than DeviceName.

When the guard fails, I append "Too many devices(line: N), " to errString and keep reading. I prefer this to throwing or stopping because it follows the existing content-error reporting, and later bad lines still get reported. TotalFileLines counts the header as line 1. In the test I add a fifth line, D, to the de-DE case. Bop must still be {1.5, 1, 1}, and the error must end with "error(line: 1), Too many devices(line: 5), ".